Pooled DeDup store clients (and remote proxies) are currently tied to the cancellation token of whoever configured the pool. When that user cancels, every pooled connection is affected, even though other users now own those clients. Also, a client handed back to a pool that has already stopped is simply dropped and left connected. Pooled connections should survive unrelated users' cancellations, and connections returned to a stopped pool should be closed cleanly.

Right now the pool's DDParamSet carries ctForConnection, filled from the ddCt passed at pool creation. ConnectToDeDup passes it to DeDupStoreClient.CreateAsync, so every client the pool ever makes is bound to one caller's token. A pooled client outlives the user who configured the pool, so cancelling that token can tear down connections that other users are holding. Each user already supplies their own token through GetAsync, and PutAsync detaches it with SetCancellationToken(new CancellationToken()). So the creation token serves no real purpose. I'll drop the field and create clients with default. The ddCt parameter to Create probably stays in the signature, since the test still passes one, but it no longer reaches the connection.

In PutAsync the stopped-pool branch just returns, and the comment admits we can't be sure the connection is disconnected. Since nobody will ever fetch it again, I'll call FreeConnection(dd, "Pool stopped", 0) there, after the token has been detached. The remote-proxy pool has the same pattern: a ctForConnection in RemoteParamSet passed to RemoteProxy_V0.CreateAsync, and a silent return when the pool is stopped. It gets the same two fixes.

The test should create the pool with a real CancellationTokenSource and check that the client stays connected after that source is cancelled. It should also check that a call after DisConnectAsync fails quickly with DrapiComException rather than waiting out the reply timeout.